Populating mapping objects in the loading and saving code is clumsy. Some values go through setter methods like SetValue, SetRelation, SetTargetType, SetDefault and SetIsNullable, while others such as DataType and Expiry are assigned as properties. We want all of these members to be set the same way, as ordinary properties, so the queue-building code is uniform and easier to read.

In this file, when related rows are loaded, each PropertyMapping (the queueItem for a single reference, and the child mappings built for array and list elements) gets its loaded object through SetValue(result), while DataType and Expiry on the same object are plain assignments. The save-side code builds ColumnMapping the same mixed way. The cause is that these members were exposed as setter methods instead of settable properties. The fix is to make Value, Relation, TargetType, Default and IsNullable settable properties on the mapping types and then change every caller. This file only needs SetValue replaced with Value assignments at its three call sites. The order of assignments stays as it is.

Other callers have to change as well. The save traversal root, the array, list and single-reference enqueue paths, and two object initializers that move to DeclaringType, DefaultValue and Offset are all part of this. Any remaining Set* callers probably need a look. The change is meant to keep behaviour the same, so a test should check that loaded values, DataType and Expiry come out unchanged.